When a large graph is exported to the Word report and has to be split into several pieces, the pieces that follow the first do not come out right: they appear to repeat the first piece instead of showing their own part of the graph. Every picture also goes in as an EMF that only wraps a bitmap, and producing it depends on an on-screen panel's window handle. Each piece should show exactly its own region of the graph. All graphs and tables in the report should be inserted as ordinary PNG pictures.

Right now the cutting code builds an EMF metafile on image_path from a device context borrowed from panelContainer's handle. It wraps that in a Graphics and passes both by ref to SendToClipboard. That method draws the requested rectangle of the bitmap into the metafile and disposes the metafile so the file gets written. It then hands image_path to wordEditor.Image and builds a replacement metafile for the next piece. The replacement is created with only the device context and no path. As far as I can tell that makes it a memory metafile, so disposing it never touches image_path. For every piece after the first, Word reads a file that still holds the first piece. That fits the repeated-picture symptom, and the ref juggling makes it easy to miss.

I could fix just that by giving each replacement metafile the path. But the metafile only ever holds a raster copy of a bitmap anyway. It needs a live window handle, and it leans on dispose order to get the file written. A PNG cut straight from the source does the same job with none of that. So SendToClipboard should take only the editor, the bitmap and the rectangle. It clones that rectangle out of src with the same pixel format and saves it as PNG to image_path inside a using block. The file is then complete before Word reads it. The caller no longer creates or disposes any Graphics or Metafile. It only asks DocumentEditor.getImagePath for the path and deletes the file at the end, as it already does.

This can't be done in one file alone. DocumentEditor.Image declares the part type as Emf for every caller, and getImagePath hands out ".emf" names. Both have to become PNG, which means every producer of images for the document must switch in the same step. The CutGDI in the graphs form also draws into an EMF from graphicsPanel's handle, so it needs the same treatment. The data grid export that goes through ExportToClipBoard needs to render each part into a bitmap sized for the table plus the copyright mark. Its reference metafile and graphics then have to be disposed explicitly, graphics first, rather than left to the finalizer. Any other caller of Image or getImagePath still needs a look.

The edge case that worries me most is Bitmap.Clone. It throws if the rectangle reaches outside the source, where DrawImage just clipped silently. In CutGDI the requested size can exceed the bitmap, so I intersect it with the bitmap's bounds first. Here the rectangles come from bound and the pos and size arithmetic for the halves and quarters. They probably lie inside src, but I should check that the sums can't overrun by a pixel. A zero-width or zero-height piece would also fail the clone.

Reusing one path for every piece is fine now. Save overwrites the file each time, and Image reads it through a FileStream in a using block, so the handle is closed before the next save. The landscape flag and the count returned from each call, which CutGDI sums, behave as before.

A test should cut a bitmap big enough to take the four-piece branch, with distinct colours in each quadrant. It should check that four image parts reach the document as PNG and that each matches its own region rather than the first. It should also check a graph smaller than the page and a CutGDI size larger than the source, and confirm the temporary file is gone afterwards.